Editing a module accepts the module's own id as its parent. That makes the module its own father, closing a one-node cycle in the module tree. The edit should be refused and the stored parent left unchanged, the same way a descendant chosen as parent is already refused.

Edit in this module service loads the row and calls GetAllChildren(DbData.ModuleId). If model.ParentId is in that set, it throws "A father cannot be one of the children." The catch logs the failure and returns null. The check covers descendants only. Judging by the failure, the set probably does not include the module itself, so a ParentId equal to DbData.ModuleId passes and gets saved.

The fix is to also reject when model.ParentId equals DbData.ModuleId. I could instead put the module's own id into the set GetAllChildren returns. That would change what the helper means for any other caller, which I would have to check first. A direct equality test leaves it alone. It throws the same exception, so callers see the same null, and the doc comment should say the module itself is refused too. The test should set a.ParentId to a.ModuleId and assert two things: Edit returns null, and the stored ParentId stays null.